The IClsDataDefinition interface in the Utilities library has been reshaped, and the table-definition classes no longer compile against it. The yearly switch-sync pattern table (SwitchSyncYearly) still binds to the old member names, it binds to Description and VisibleToUser, which the interface no longer has, and it does not bind GetMetaProperties, which the interface now requires. This class should conform to the current interface so the schema project builds again, with its existing public members and values kept as they are.

At the moment SwitchSyncYearly satisfies IClsDataDefinition through Implements clauses on TableName, DBFields, Description and VisibleToUser. GetMetaProperties, which returns a MetaSchemaProperties with the "Switch" action class, is a plain public function with no Implements clause. The interface has since changed. It now exposes TableOrViewName and DataFields in place of TableName and DBFields, it requires GetMetaProperties, and it has dropped Description and VisibleToUser. So the stale clauses point at members that no longer exist, and the required one is missing.

I only need to re-point the Implements clauses. TableName maps to TableOrViewName, DBFields maps to DataFields, and GetMetaProperties gets the clause it lacks. I will strip the clauses from Description and VisibleToUser but keep them as ordinary public properties, because other code probably still reads them. I could rename the properties themselves to match the interface, but that would break existing callers of TableName and DBFields, and VB's Implements lets different names map cleanly. The bodies stay unchanged: TblName, the lazily built m_DbFields, the "Switch" action class, the description text and True. UCEState, WorkOrderCategory, UCECollectionMonitor, UCEEvent and NetworkDeviceConnection need the same treatment. Any other implementers should be checked too. A test should cast SwitchSyncYearly to IClsDataDefinition and confirm that TableOrViewName returns TblName, that DataFields returns the same cached collection, and that GetMetaProperties includes "Switch".